When a managed class derived from the OdDb wrappers overrides getObjectSaveVersion, the maintenance release version it assigns never gets back to the native caller. The director callback and its delegate take that value by value, so the assignment is lost on return. Native code then sees only what it passed in, which can produce the wrong save format for custom objects. The override's maintenance version should round-trip to the native side for OdDbGroundPlaneBackground and the other director-enabled classes that expose this callback.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then hands that parameter to getObjectSaveVersion as an out argument. That compiles, but the out write lands on a local copy in the director method's frame. The delegate SwigDelegateOdDbGroundPlaneBackground_50, which is the signature marshalled to native, also declares the parameter by value. So even if the method wrote somewhere useful, the marshaller has no slot to carry the value back. This is the cause: the return path for the maintenance version does not exist.

My fix is to make the parameter `out` in both the private director method and the slot-50 delegate, so the marshaller passes a pointer and copies the result back after the call. I could use `ref` instead, but the public override already uses `out`. Matching it lets the argument flow straight through with no copy. It also reflects that the override is expected to always assign it. Changing only the method and not the delegate would not compile, because the method is bound to that delegate type. So the two must change together.

The same pattern repeats in every director class that carries this callback: OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and others. Each needs the identical change, and stale comments that describe by-value passing should be corrected. The native side's callback declaration probably already expects a pointer here, but that still needs a look. A test should subclass one of these types, override getObjectSaveVersion to set a specific non-default maintenance version, and trigger a save through native code. It should then assert that the value native code receives is the overridden one, along with the returned version.